The noise-generated level data cannot tell terrain types apart. Empty cells store 1, but sand, rock and pit cells all store 0, even though they are drawn in different shades. Code that reads the level data therefore cannot distinguish sand from rock or pit. The stored value for each cell should match its drawn shade, so that all four terrain types stay distinct.

In TestPerlinNoiseNew, levelData is an int[,]. Every write casts sample with (int), and the comments admit that this truncates. emptyColor 1 becomes 1, while sandColor 0.8 and rockColor 0.4 both become 0, and pitColor is 0 anyway. The texture gets the real float shade, but the grid collapses everything except empty into one value.

One option is a per-colour integer code, but that would add a second mapping that could drift from the colours. I prefer to make levelData a float[,], allocate it as float in Start, and store sample as-is in all three passes: the base pass, the rock pass and the pit pass. That way the grid and the pixels always agree, and the truncation comments go away. The allocation stays [pixWidth, pixHeight] while the writes index [cntY, cntX]. That only works when width and height are equal, which is a separate point that still needs a look.

Anything else that reads this component's levelData as int probably has to change too, including any test that compares it to integer literals. A test should pin down that levelData holds four distinct values for empty, sand, rock and pit, and that each stored value equals the corresponding pixel's shade.